On Linux under Mono, the help links and link labels in Service1004mc and TraLoc do nothing, or throw, because Mono cannot hand a file or web address to the system viewer. Only TraLoc's help-file button works there. Every help button and link should open the document or page with the desktop's default program on Linux as well as Windows.

One TraLoc help handler already works around this. When Path.DirectorySeparatorChar is '/', it runs xdg-open with the path quoted and backslashes turned into forward slashes. Otherwise it calls Process.Start on the target directly. The other places call Process.Start directly with no such check: the Service1004mc help buttons that open settings.HelpUrl, and TraLoc's linkLabel_LinkClicked. So they fail on Linux. Rather than copy the branch into each caller, I'll move it into one OpenWithSystem method in IOUtility and have every caller use it. Each caller keeps its own try/catch and exception handler.

Edge cases: the backslash replacement also runs on URLs. That is harmless for normal addresses but would change a URL that really contains a backslash. The quoting does not escape quotes inside the target. Other files probably have more Process.Start calls of the same kind, and I still need to search for them. A test should pin down that backslashes become slashes and that the target is wrapped in quotes on the '/' branch.